Code that talks to the device layer refers to many enum members by names this namespace does not define. Examples include Successed and Canceled for sync results, IOS, WP and kMobilePlatformID_iOS for platforms, eWipe… names for wipe categories, and SendFailed for message states. A few values have no member at all, such as a hidden or video category and received or miscellaneous SMS kinds. Those references fail to compile or parse. These names should work as equivalents of the existing members, and the missing values should be added, with no change to any existing numeric value.

The device enums here each have one name per value. SyncResult starts at Unknown = 0 and then numbers Success and Failure implicitly. The load-state enum ends at Error. PurposeOfPrepareSave starts at Add = 1, followed by Change and Clear. WaitReadyState starts at Exists = 1. The platform enum has All = 63, and its comment explains that Backup (64) lies outside All. Callers that use other names for these same concepts have nothing to bind to. That covers Done or Completed for success, iPhoneOS or Apple for iOS, PrepareSaveForReplacing or DeleteAll for Clear, and the eWipe-prefixed wipe names. Enum.Parse on those strings fails as well.

The least disruptive fix is to add alias members, each defined by reference to the member it means, for example Canceled = Cancelled, WP = Windows, FullWipeApp = App and PendingSend = Pending. I prefer that to renaming, because renaming would break everything already using the current names. I also prefer it to a mapping table, because the compiler gives both names one value and they stay interchangeable in switch statements and comparisons. C# allows an enum member to refer to one declared later, so I can put the aliases at the top of most enums, next to where a reader starts. The same pattern applies in the neighbouring files, such as AccountKind, DeviceConnectionStatus and DataItemState.

Some names are new values, not aliases, so they need explicit numbers. I plan Hidden = 11 and Video = 12 in the category enum that ends with SharedStream, BackupProvider = 0x10000 in MobileSyncMethods, SourceNotExists = 5 and TargetNotExists = 6 in SyncResult, and eWipePersonalInfo = 256 and eWipeFreeSpace = 1024 in WipeCategory. I still need to check each number against the implicit values of the existing members so that no two unrelated meanings share a value by accident. MediaCategoryType, MobileSyncMethods and PropertyLabelType are [Flags], so an alias there only repeats an existing bit. BackupProvider is a new high bit and should not overlap any current member.

The SMS kind enum is the riskiest. I am putting Received = 4 and Miscellaneous = 5 right after MMS, and the iMessage member that follows has no explicit value. Its number therefore comes from Miscellaneous. It probably shifts unless it is pinned elsewhere, and anything stored or compared by number would notice. That needs a look before this goes in. The existing placement of the Download through SharedStream members also relies on implicit numbering, and I am only appending after them.

Aliases have a known side effect. When a value has more than one name, ToString and Enum.GetName may return any of them, so logs or serialized names could change from, say, Success to Done. Anything that round-trips enum names as strings should be checked. Placement also matters. Putting aliases at the top means the existing summary comments in the platform enum, PurposeOfPrepareSave and WaitReadyState now sit directly above the first alias, not above All, Add or Exists, so the generated docs attach to the alias.

Tests should pin down a few things. Each alias should equal its target, for example SyncResult.Canceled == SyncResult.Cancelled and MobilePlatform.Mac == All, which is 63. Enum.Parse should accept every new name. Every pre-existing member should keep its numeric value, and iMessage deserves an explicit assertion here. The new explicit values should be distinct from the existing ones within each enum.